GuideWindow declares two static properties, CurrentNewbieGuideId and CanPlayerMove, through hand-written private backing fields whose accessors do nothing beyond get and set. This adds clutter to a crowded class. The properties should be expressed more compactly, with the same public names and default values.

Right now ms_currentNewbieGuideId and ms_canPlayerMove are private statics. CurrentNewbieGuideId and CanPlayerMove read and write them with no validation and no side effects. ms_canPlayerMove starts at true and the id starts at zero. Nothing in this class uses the fields except those accessors, so auto-implemented properties behave the same. I keep the true default with a property initializer. Without it, CanPlayerMove would start false and players could not steer until some step set it.

I could instead keep the fields and only tighten the formatting. That leaves two names for each value, so I drop the fields. Property initializers need C# 6 or later, and I should check that the project's language level allows it. I also need to search the rest of the project for any leftover use of the ms_ names, including reflection or string lookups. A test should confirm that CanPlayerMove is true and CurrentNewbieGuideId is zero before any guide runs, and that set values read back unchanged.